The home screen's TV Plus channel tiles use several different "no mode" values for antenna and service mode: Unknown, Invalid and None, in varying spellings. The AntennaMode and ServiceMode names need to match one consistent scheme, so that a tile with no TV Plus mode reports a single, predictable value everywhere.

In this class, TVPlusTvMode starts as a tuple of AntennaMode.Unknown and ServiceMode.Unknown, and the reset path sets it back to the same pair. Elsewhere, non-TV Plus channels get Invalid/Invalid, the UI extension reports None/None, and PIGChannel defaults to Invalid. The member spellings also vary: AIR, CABLE and SATELLITE, and ServiceMode's INVALID and NONE. Because the antenna and service mode enums are moving to one scheme (Air, Cable, Satellite, with Undefined for antenna and Unknown for service as the "not set" values), every use has to follow. Here that means the initializer and the reset both become AntennaMode.Undefined; ServiceMode.Unknown stays as it is.

I am not adding a separate mapping layer for the old names. Each sentinel collapses to one value, so the defaults, Clear(), and the non-TV Plus branch all agree. One visible effect is that non-TV Plus tiles now send "Undefined" and "Unknown" strings in tvplus_antenna_mode and tvplus_service_mode instead of "None", so any consumer of those strings probably needs a look. A test should check that the default, the reset, and the non-TV Plus path all yield Undefined/Unknown.